Animal NPCs of the first kind misbehave in three ways. A killed animal respawns exactly where it died, not at the position sampled every 20 seconds. A fleeing animal moves at a distance-based chase speed, not at its own run-away speed. And duplicated scene animals whose names carry a suffix, such as "Bear (1)", match no species check when killed. They give no XP, and on a first kill the spawn data is written from an unset object. Respawns should use the sampled pose, fleeing should use the run-away speed, and suffixed names should still count as their species.

Right now `recordedTransform` is assigned `animalTransform` in Start, and again in FixedUpdate whenever `Time.time` passes `recordedTransformTime + 20`. A Transform is a reference type, so that field never holds a snapshot. It is the same live transform. When the animal dies, `toSpawnObject.animalPosition` and `animalRotation` are read from it, and they give the pose at the moment of death. The 20-second timer changes nothing. The comment near the spawn write says the spawn point is the position sampled at most 20 seconds ago, and the code does not do that.

The cleanest fix is to store the pose by value. I'll replace the Transform field with a `Vector3 recordedPosition` and a `Quaternion recordedRotation`. I'll copy `animalTransform.position` and `.rotation` into them in Start and in the 20-second sampling block, and read them when building the spawn object. I could instead keep a separate empty GameObject and copy its transform, but that adds a scene object per animal just to hold two values. Plain value fields do the job.

The flee movement has a separate problem. It calls `MovePosition` with `speedCalculation() * chaseSpeed`, which is the chase formula and depends on distance. Yet `lastRecordedSpeed` is set to `runAwayTranslateSpeed` right after, as if that were the speed used. I'll move the rigidbody by `animalTransform.forward * runAwayTranslateSpeed * Time.fixedDeltaTime`, so the actual movement and the stored speed agree. The animator's "Speed" float still comes from `speedCalculation()`. I'm leaving that as it is, because the animation blend is a separate concern.

The kill branch strips "(Clone)" from `animalObject.name` and then compares the result with `Equals` against each species name. Animals placed in the scene by duplication get names like "Bear (1)", and those fail every branch. When that happens, `expDelivered` is never set, no XP is given, and `toSpawnObject` keeps whatever it held before. On a first kill that is nothing, so assigning `animalPosition` throws. As the updated comment notes, Start matches species by looking for the name inside the object name. So I'll switch each branch to `Contains`, which makes "Bear (1)" count as a Bear. The "(Clone)" stripping stays. It is harmless, and it keeps the clean name readable.

The same two defects exist in Type2NPCAnimalController, and the name defect in Type3NPCAnimalController, and I'll fix them together. Type2NPCAnimalController has the same live-transform field and 20-second reset, and it compares `cleanPath` with `Equals`. Type3NPCAnimalController compares `killedPrey` with `Equals` for Rat, Hare and Sheep. Converting all three keeps the behaviour the same across animal types. An animal whose name matches no species is still not handled, and the existing comment about that case stays true. Any spawn-manager code that reads these objects probably needs no change, since `PreyBO` still receives a position and a rotation.

Tests should pin down four things. First, after an animal moves and then dies within the 20-second window, the saved spawn position and rotation equal the last sampled pose, not the pose at death. Second, once 20 seconds pass, the sample updates. Third, while fleeing, displacement per fixed step equals `runAwayTranslateSpeed * fixedDeltaTime`, whatever the player's distance. Fourth, an animal named "Bear (1)" or "Bear(Clone)" gives 27 XP once, and saving its spawn data does not throw.